The character type in DZ_RPG_Engine stores and exposes a body mass in kilograms that no game rule uses. It adds state and public surface that suggest weight matters when it does not. It should be removed, and characters should otherwise keep working as before.

Right now the constructor copies its `weight` argument into `_weight`, and a read-only `Weight` property returns it. Its documentation says "Body mass in kilograms." Nothing in this class reads the value back, and it has no setter, so it is a stored constant with no effect. Rather than guess at a future rule, such as tying it to carrying capacity through `CarringSlots`, I am removing the field, the assignment and the property. Dead state is easier to add back when a real need appears than to keep explaining. If the constructor's `weight` parameter stays in the signature, it becomes unused. Dropping it would break every caller, so that is a separate decision.

Before I remove it, I still need to check that no other code reads `Weight`. Anything that does would stop compiling. A test should confirm that a newly built character still starts with `_currentHealth` equal to max health, endurance at its maximum, and carrying slots that are not null.